Several forms that build the group/position selection keep the table of unique group members in a field called `dbImportData1`. The name says nothing about what the field holds. It reads like a generic import buffer, not the cached group-member data that is loaded, cached to disk and pushed back to the server. That makes the cache-refresh code hard to follow and easy to misuse. The field should get a name that plainly says it holds the unique group members, consistently across every form that uses it. Behaviour, cache files and stored data keys must stay exactly as they are.

The flow in this form runs as follows. I reset `dbImportTimeStamp` to 1700-01-01 and null out `dbImportData1`, then run `getUniqueGroupMembers2Cache` on a thread behind a `frmWaiting` dialog. That thread fills the field from the stored application data and sets the timestamp. If the imported table is newer than `conn.UniqueGroupMembers2TimeStamp`, or the connection has no table yet, I serialize it with `BinaryFormatter` to a temp file. I then store a copy on the connection. Either way, if the connection holds a table, the working field is finally overwritten with a copy of `conn.UniqueGroupMembers2Table`, and the "cached data as of" label is shown. A second path loads fresh data: a loader method ends by assigning `res` to the field. It writes the file and connection copy with `DateTime.Now`, pushes the table to the server under "UNIQUE_GROUP_MEMBERS2", and iterates the rows to fill the group dropdown.

The problem is only the name. `dbImportData1` appears in every one of those steps, and the "1" suffix suggests a sibling buffer that doesn't explain anything. Someone reading the refresh logic has to reconstruct from context that it is the unique-group-members table. The same field name appears in other forms with the same pattern, including one using the "UNIQUE_GROUP_MEMBERS" key and `UniqueGroupMembersTable`. So the confusion is project-wide rather than local. I'll rename it to `uniqueGroupMembers` everywhere it is used.

I considered dropping the field in favour of passing the table around, for example returning it from the cache reader. But `getUniqueGroupMembers2Cache` and the loader run as parameterless thread bodies handed to `frmWaiting`. The field is the handoff between that thread and the code after `ShowDialog`. Restructuring that is a larger behavioural change than the goal justifies. A pure rename keeps the threading, the null-reset-before-dialog and the 1700 sentinel comparison intact.

This is a name-only change, so the edge cases are about what must not change. The serialized temp files contain the `DataTable` itself, not the field name, so existing cache files written by `BinaryFormatter` remain readable. The application-data keys "UNIQUE_GROUP_MEMBERS2" and "UNIQUE_GROUP_MEMBERS" are string literals and stay untouched. That keeps server-side data compatible. The `.Copy()` calls stay as they are, so the connection's cached table and the working table remain independent. The null checks and `Rows.Count > 0` guard also keep their exact conditions.

Beyond this form, the same rename has to land in the other forms that declare and use the field. That includes the cache readers and the `insertApplicationData` writers there. The field declarations themselves still need a look, probably near the top of each class or in a partial file. Comments that mention the old name need updating too; at least one explains that the working table is a copy so edits don't touch the cache. I also want a project-wide search for the old name, including any string-based or designer references that the compiler wouldn't catch.

For testing, the compiler covers most of a rename, so tests should pin down behaviour on both paths. With an existing, older connection cache and a newer stored import, the newer table should be written to a temp file and the connection timestamp should advance. With no newer import, the connection's table should be used and the cached-as-of label shown. A fresh load should populate the dropdown from the rows and push the table to the server under the unchanged key. A temp file written before the change should still deserialize.